When a typed product code matches several products, the product-choice panel under the detail grid appears in the wrong place. The lower the edited row, the higher the panel sits. The grid's rows are 22 pixels tall now, but the position still assumes 18. The panel should sit directly under the edited row so users can see what they are choosing for.

Right now, when several products match, the code cancels the edit and places pnlproductos at 18 + grdDetalle.Top + grdDetalle.ColumnHeadersHeight + (CurrentCell.RowIndex − RowsScrolling) × 18. The leading 18 skips the edited row. The multiplier is also a hard-coded 18 that stands for the row height. The grid's rows are 22 pixels, so each visible row above the edited one leaves the panel 4 pixels short, and the error grows further down the grid. I'll take the multiplier from grdDetalle.RowTemplate.Height. I won't just swap in 22, because that would break again the next time the row height changes. I'll leave the leading 18 alone, since it is a separate offset. The same formula appears in other purchase, sales, order and inventory forms, so I'll fix each of them and update the worked examples in the comments.

This approach assumes every row uses the template height. If any form lets rows resize, it probably still needs a look. RowsScrolling has to stay in sync with scrolling for the result to be right. A test should check that with header 25, top 100, row 5 and 2 rows scrolled at 22-pixel rows, the panel's Top is 209. It should also check that row 0 with nothing scrolled is unaffected.